The ellipse command can only draw full ellipses, so there is no way to draw an elliptical arc. Drafters expect the usual Arc flow: define the ellipse by its axes, then give a start and an end angle. The end may also be given as an included angle from the start, and either angle may be typed as a raw ellipse parameter. Degenerate axes, where both points coincide, should be rejected rather than producing a broken shape.

Today the ellipse path ends in EllipseEntity, which builds a full ellipse. Its comment says Radius always holds the larger semi-axis, with Rotation giving the frame, so the entity has no arc limits. To support an arc I need a way to turn what the user gives into ellipse parameters, which are what StartAngle and EndAngle should store. A picked or typed angle is a geometric direction from the centre, not a parameter. I subtract ellipse.Rotation to get the direction in the ellipse's own frame, then take Atan2 of Radius·sin against RadiusY·cos. That gives the parameter whose point lies on that ray, and it stays correct for the quadrant. The Parameter keyword skips the conversion and offsets by firstAxisParameter, because the user measures from the axis they picked, which may be the minor one. Included is only honoured when a start value exists, and it adds to it. A cancelled prompt returns null so the caller can abort.

I keep the prompt logic in one helper, EllipseArcAngle, so the start and end prompts share it and differ only by prompt, keywords and the optional start. EllipticalArcEntity just stamps the two parameters on the built ellipse. HalfAxesValid guards against coincident axis points using a 1e-9 distance. The command flow still has to call these helpers, and that wiring needs a look. Tests should pin down the direction-to-parameter mapping on a rotated ellipse, the Parameter offset when the minor axis was picked first, and Included end = start + angle.